Highlights on UI images flicker when they change state quickly, because an earlier alpha fade keeps running and fights with the newer one. A pulse can also leave its alpha stuck when the object is disabled. Only the latest fade should drive the alpha, and disabling should clear pulse alpha.

Right now the state-change path in ImageHighlight starts UpdateHighlightAlpha and stores the handle in alphaCoroutine, but any fade already running is never stopped. The old comment even admits that overlapping fades both write the alpha until each one ends. So two fades heading toward different targets interleave, and the visible alpha jumps between them. The fix is to stop the stored alphaCoroutine before starting the new one. I prefer this to adding a generation counter inside the coroutine, since the handle is already kept. The disable handler already snaps currentHighlightAlpha to its target so nothing stays mid-fade. A pulse is also halted when the object goes inactive, but pulseAlpha is left where it was.

In the disable handler I add a branch that nulls pulseCoroutine, zeroes pulseAlpha and calls UpdateAlpha. That way no stale pulse tint remains on re-enable. GUIParticles has the same overlap problem with burst, so it gets the same stop-before-start treatment. A test should change state twice in quick succession and check that the alpha converges on the second target without oscillating. It should also disable the object during a pulse and check that pulseAlpha reads zero.